The test helper that loads the example's scenes can only start one level scene. It gives no way to exercise the title, new-game, continue and game-end screens. Tests need to move to another scene the way the game does, read which scene is active, and look at on-screen labels, sounds, animations and the player. Without this, the flow between screens and the hi-score handling stay untested.

Right now the World helper resets the engine, registers the maps, loads one scene, and steps once. Beyond that it offers only Run, Get, the Grid accessor, and a Map helper that just returns its arguments. A screens test has to set PlayerPrefs after the title scene has started and then enter a scene again, for example going back to 0 to see that a stored hi score is kept, or on to 2 for the game-end screen. So I am pulling the load-and-step part out into Go(scene), which Load calls after Reset and Register. A reload then leaves the prefs alone. Go steps twice instead of once. A scene loaded through SceneManager probably needs one frame to switch and another for Start to run, and the game-end assertions on gameEndedTimes and the label text depend on Start having run.

The screens also share a level layout, so Floor(rows) adds a brick row and a solid row under the given rows. Map adds nothing over a plain array, so I am dropping it and changing the blocks test to a literal array. System.Linq has no use here. I am also adding small lookups: Scene for the active buildIndex, Player and At, Anim for a SpriteAnim name under owner/mesh, Sound by AudioSource index, Label for UI Text, and Send for SendMessage. The tests should pin down the hi-score seeding, that music survives the move to scene 1, that a second new game does not load twice, where continue lands when the saved value is out of range, and the timed return from the game-end screen to the title.